Servers that speak HTTP/2 send a status line such as "HTTP/2 200", with no reason phrase. The status-code parser in WWWUtils rejects this line and logs "response status invalid", even though the code is plainly there. It should accept a status line that has a protocol token and a numeric code, with or without a reason phrase.

Right now the status string from responseHeaders under KEY_STATUS_CODE is split on spaces. The parse counts as valid only when the split gives at least three tokens and the second token passes int.TryParse. "HTTP/1.1 200 OK" passes. "HTTP/2 200" gives two tokens, so it fails the length check, the debug message is logged, and statusCode stays -1. The cause is that the check asks for a reason phrase that HTTP/2 does not send.

The fix only needs the second token, so I lower the minimum to two tokens and leave the TryParse path alone. One case is worth keeping in mind: a non-numeric second token still leaves 0, because TryParse resets its out value. I also update the comment to match. Tests should cover "HTTP/1.1 200 OK" giving 200, "HTTP/2 200" giving 200, a single token keeping -1, and a non-numeric code giving 0.